Event choices can already buy equipment or rooms, but there is no way to buy a consumable such as the nutrition drink ("买营养饮料"). Choosing such an option should charge the player and put the item on existing room equipment, where it can then be used.

The event choice results already cover buying equipment (MOVE_BUY_EQUIP, 5) and buying a room (MOVE_BUY_ROOM, 6). Nothing comparable exists for items from AppData.itemList_, so an event cannot sell a consumable. I mean to add a separate result kind rather than reuse the equipment path. A bought item is not a new piece of equipment. It should sit on a room's existing equipment so that it shows up as that object's item_. Where the event data is read and where choices are resolved, this new kind probably needs handling that deducts the price and picks a target object. Both places still need a look. So does the case where no free equipment is available.

The test opens the problem window with CreateProblem(-1, 1). It moves the cursor with the 1<<19 input, which is probably "down", four times, checks that "买营养饮料" appears, then confirms. It pins two things. Money must drop from 100 to 98. After the purchase, exactly one object in GetRoomAllObj() must have an item_ whose itemType_ is 0. Counting exactly one also catches an item placed twice.